The method that builds the contract for a trial level on ContractHandler has a misspelled, garbled name, initTriralsaFenContracts. It is called from the trial card in several places: when the card is set up, when the army view is opened, and when a fight starts. The name is hard to read, hard to search for, and confusing for anyone maintaining trial code. It should be renamed to read clearly as the trial-contract initialiser, with no change in behaviour.

TrialElement asks ContractHandler.instance to build the trial contract in three places, always passing curLevInfo and storing the result in curContract. It does this when the card is set up from the first map level's LevelInfo, when the army panel is opened outside the backpack view, and in the branch that clears the elite and rainbow chances before spending energy. The method's current name is hard to read and looks mistyped, which makes the code hard to follow. "initTrialContracts" describes what it does and matches the naming used elsewhere in this file. I prefer a plain rename to adding a well-named wrapper that forwards to the old method, because a wrapper would keep the confusing name in the codebase.

Because this is a pure rename, the arguments, the return value, and where it gets assigned all stay the same. The method declaration in ContractHandler has to change, and every other caller in the project has to be updated. A project-wide search for the old name is needed, since a missed caller would break compilation. If any call goes through reflection or a string name, the compiler would not catch it, so those probably need checking too. Tests only need to confirm that the trial contract built for a given LevelInfo, including its chosen button and rule colour, matches what it was before the rename.